The generated resource code for the media player styles uses class names that hide what each class does. The builder for the toolbar hover brush is called ToolbarAccentBrushBuilder2. The pressed brush is built by a class with "Dim" in its name, even though it is the more opaque of the two. The namespace provider used for Colors.axaml is named ThemeResources, while the one for Theme.axaml is called SingletonProvider. Several theme builders are named "closures". I want every builder and provider named after the resource or file it serves, so a reader can go from a resource key to its code without tracing calls. Behaviour must not change.

Each brush builder in this file does the same work. It creates a context tied to the Colors.axaml URI and passes it a single namespace-info object. It adopts the caller's root dictionary when an IRootObjectProvider is available, then builds a SolidColorBrush. The brush's Color comes from the MediaPlayerToolbarAccentColor resource through a nested setter class, and some builders also set an opacity. The hover builder uses 0.35 and the pressed builder uses 0.6. The registration code makes the mapping explicit: MediaPlayerToolbarHoverBrush goes to ToolbarAccentBrushBuilder2, and MediaPlayerToolbarPressedBrush goes to ToolbarAccentDimBrushBuilder. Nothing in either name says hover or pressed.

The confusion comes from the names alone. "Dim" suggests a weaker tint, but at 0.6 the pressed brush covers more than the hover brush at 0.35. A numeric suffix like "2" tells a reader nothing. The provider name is also misleading. The object that every Colors.axaml builder passes in is called ThemeResources, and the Theme.axaml builders use SingletonProvider. That is close to backwards, since the class named for "theme" serves the colours file. The theme factories ResourceClosure, SliderTemplateClosure and ThemeResourcesClosure are registered under MediaPlayerSeekBar, MediaPlayerSeekBarVertical and MediaPlayerVolumeBar, and their names do not say which is which.

I am renaming rather than adding explanatory comments. The comments already describe the behaviour well; the problem is that a name appears at every call site, and a comment sits in only one place. I will name the toolbar builders after their resource keys, giving ToolbarHoverBrushBuilder and ToolbarPressedBrushBuilder. Their nested setters become ToolbarHoverSetters and ToolbarPressedSetters, so each pair still reads as belonging together. The doc comments that point from one builder to its sibling need the new names too, or they will refer to classes that no longer exist. The namespace providers become ColorsNamespaceInfoProvider and ThemeNamespaceInfoProvider, one per source file. The theme builders get SeekBar, SeekBarVertical and VolumeBar names, and their nested template builders are renamed to match.

The renames have to land everywhere at once. The theme builders are partial classes spread across several files. The nested types are reached through qualified names such as ColorResources.SingletonProvider.Singleton and global::CompiledAvaloniaXaml.ColorResources.SingletonProvider.Singleton, so any reference I miss breaks the build. I also need to find where the ThemeResources provider class itself is declared and rename it there. That is probably next to the Theme.axaml provider inside ColorResources, but I still need to check. The constructor in the registration code creates both contexts with these providers, so it has to change in the same pass.

Behaviour must stay exactly as it is. The URIs, the opacity values, the setter dispatch order, the push and pop of parents, and the resource keys themselves all remain untouched. Only type names and comment text change. The other brush builders in this file, such as SeekBarDecreaseBrushBuilder2 and ThumbFillBrushBuilder2, keep their names this time. Each of them only needs its provider reference updated, and I will treat their naming separately.

A test should load the dictionary and confirm that every key still resolves. MediaPlayerToolbarHoverBrush and MediaPlayerToolbarPressedBrush should each be a SolidColorBrush whose Color equals MediaPlayerToolbarAccentColor, with Opacity 0.35 and 0.6 respectively. The three slider theme keys should still produce ControlThemes. Beyond that, a clean build is the main guard, because a missed reference to an old name shows up as a compile error rather than at runtime.